The deck card list leaks card objects. Those the previous redraw left unused stay in the scene after the pool is cleared. Scrolling to a card whose index equals the number of visible cards can also divide zero by zero when the whole deck fits on screen. Both should behave cleanly.

In DrawList, the pool deckCardObjectPool is refilled from the objects currently on screen, and it is cleared at the start of each redraw. Any objects still sitting in the pool from the last redraw are unused. Clearing the list only drops the references, so those GameObjects stay alive in the scene. I want to destroy each leftover entry before clearing. I'm not going to keep them around for reuse, because the refill from on-screen objects already guarantees nothing is created twice in one redraw. A test should pin down that the number of card objects does not grow across repeated redraws.

In the scroll calculation, only an index strictly below HorizontalViewElementCount short-circuits to 0. The else branch divides by (total minus visible). When the whole deck fits and the index equals the visible count, both numerator and denominator are zero, which gives NaN. I'll widen the condition to less-than-or-equal so that case yields position 0. For an index equal to the visible count in a larger deck, the old formula gave 0 anyway, so those positions do not change.